The simulation code refers to the sampling mechanism under several names: DrawMechanism.Sequences, DeviceKind.Spinner, ExperimentKind.CategoryWeights. This keeps spec.Kind checks from agreeing and from compiling against one shared type. Use one vocabulary for the weighted-category mechanism so the engines agree on when sampling is with replacement.

In SimulationRun's constructor, _withReplacement is forced on when spec.Kind equals DrawMechanism.Sequences. Later, the same comparison decides whether to build _values from spec.Categories. TheoryEngine makes the same kind of check with DeviceKind.Spinner, and SimulationEngine uses ExperimentKind.CategoryWeights. They all mean the weighted-category sampler, but each file has its own enum name. I'm settling on SamplerKind.WeightedCategorical for every check, since the spec's Kind should be a single type. The enum declaration is moving out of the file that holds ComparisonOp and SampleStatistic, so I still need to confirm it is defined somewhere the engine namespace can see.

The behaviour in this file must not change. Weighted-category specs are always sampled with replacement, whatever WithReplacement says. Urn specs follow the flag. Only weighted-category specs fill _values from Categories. A test should pin both cases: a weighted-categorical spec with WithReplacement false still draws with replacement, and an urn spec with WithReplacement false does not.